When the app runs under Mono with a bare X session and no window manager, closing a report preview, the RTF certificate preview, its PDF settings dialog or a file chooser leaves no control with keyboard focus. Keys do nothing until the user clicks. After any modal window closes, focus should return to the control that had it before.

In this file, RiportMutat calls ShowDialog on a new ReportForm directly. The RTF preview does the same for the elonezet form, and for the NyomtatasBeallitasForm that its PDF button opens with elonezet as owner. Under X with no window manager, nobody hands keyboard focus back to the window underneath when a dialog closes, so the user is left with dead keys. The base OsForm is getting a static Modalisan(Func<DialogResult>) helper. Before showing the dialog it records the innermost ActiveControl of the form that contains focus, runs the dialog, then refocuses that control and returns the result.

I'm wrapping every ShowDialog call here with it. Where a call needs arguments, such as the PDF dialog that takes elonezet as owner, I pass a lambda. Where it doesn't, I pass a method group. The PDF dialog's result still gates the save, so that logic stays the same. The nested case needs care: that dialog's focus should land back in elonezet, and elonezet's focus should land back in the original form. Patching each form's OnEnabledChanged alone wouldn't reach file dialogs or message boxes, which is why I'm using a general wrapper. A test should open and close each dialog and check that the original control receives keys again.